The junction-style picker, the user control with one radio button per electric junction style, no longer builds against the component model. The style values it shows and reports back now live under FTComponent._c8e_._f15bc_. The control still refers to them as FTComponent.ElectricData.ElectricStyle, and its callback type is tied to that old type. The control should pick, show and report the same styles through the current type, under the name the rest of the application probably uses for it, so the windows that host it compile and work again. What the user sees should not change.

The control is a WinForms user control with a radio button for each junction style: Normal, Small, None, the four crossings, the four bridges and the sixteen three-way junctions. GetRadioButton maps a style to its button and returns null for Undefined or any unlisted value. INTT maps to the north button (radioButtonRxN) and INTB to the south button (radioButtonRxS). Setup checks the button that matches the current style. The checked-changed handler does the reverse: it sets style from whichever button is still checked. Another routine clears style to Undefined so it can be set again. GetStyleBitmap hands out a button's image. A public callBack field lets the host learn about the chosen style.

The break comes from naming, not logic. Every reference spells the enum as FTComponent.ElectricData.ElectricStyle. The component model now exposes it as FTComponent._c8e_._f15bc_, and the new tests set SNW, BRE and INTL through that path and reach State under the same FTComponent._c8e_. The callBack field is typed as CallBackDelegate, whose signature carries the style type. I will declare that delegate inside the control with a parameter of the current enum type, so the field and its signature stay together. The class itself becomes _c59_. The reason for that exact name is unclear, but the other windows probably refer to the control by it.

I will keep every reference fully qualified and only change the path. I could add a using alias to shorten the many repeated names, but the file already writes them out in full, and a one-for-one change makes it easy to confirm that no case or comparison moves. I will not add a wrapper type named ElectricData that forwards to the new enum. That would keep two names for one thing, and the tests already use the new path. The field declaration writes out GalriVia.FTComponent in full while the rest of the file uses FTComponent. Both should resolve, probably through a using for GalriVia, but I need to confirm it.

Edge cases are mostly about enum members. Every value used here must exist under the new type with the same meaning: Undefined, Normal, Small, None, INTL, INTR, INTT, INTB, BRS, BRN, BRE, BRW and all sixteen three-way names. The mappings stay the same, so INTT still selects the north button and INTB the south one, and Undefined still yields no button. Making the delegate nested changes its full name. Any top-level CallBackDelegate elsewhere in EvviVan needs a look to rule out a clash or a caller that still names the old one.

Outside this file, the hosting forms that create ucElectricStyle, hook callBack or call Setup and GetStyleBitmap must switch to the new class name and the nested delegate. The button images also need a check. If they load through a resource manager keyed on the class name, renaming the class can lose them, so the resource file name or designer references may need to follow.

A test should pin down the round trip. It should set style to each value, call Setup, and assert that exactly the matching button is checked. It should confirm that INTT and INTB land on the north and south buttons, and that checking a button sets style to that value and fires callBack only when a button becomes checked. It should also check that GetStyleBitmap returns null for Undefined.